A combined condition that has a logic expression ignores that expression whenever any sub-condition fails. For "$a$ || $c$" with a true and c false, it returns false instead of true. When an expression is set, its result should decide the outcome, so OR-style and mixed rules work.

Today CheckImp loops over the sub-conditions and checks each one. If an expression is set, it substitutes each result into its $name$ token in thisexp_. But it returns false as soon as any result is false. So the expression only gets computed when every sub-condition passed, and in that case only AND-like logic is ever honoured. The early exit is the cause. It suits the no-expression case, where an implicit AND means the first false settles things. It is wrong once an expression exists, because later tokens must still be filled in and the whole expression evaluated.

I'll keep the short-circuit only when thisexp_ is null. Evaluating everything in both cases would be simpler, but it would lose the cheap early exit for the plain AND case. I should check how thisexp_ is set from _LogicExpression. If an empty string can reach it, it would now skip the early return, so that path needs a look. Tokens with no matching sub-condition still stay in the text as before. The doc comment needs updating to match. The existing test should now expect true for "$a$ || $c$", with the earlier false assertions still holding.